The highscore screen class still uses names left over from the encyclopedia screen: its button rectangle and the window-drawing callback both say "encyclopedia". That is misleading to anyone reading or extending the highscore code. The names should reflect what the class actually shows, with behaviour left as it is.

HighscoreGUI keeps a button Rect field called encyclopediaButton, which it sets to (2, 35, 100, 25) during setup. In OnGUI, when showMenu is true, it opens a window titled "Highscores" through GUI.Window with a callback named displayEncyclopedia. The window title is already right, but the field and method names point at a different screen. This was probably copied from the encyclopedia GUI. Someone searching for encyclopedia code would land here by mistake.

I'm renaming the field to highscoreButton and the callback to displayHighscores. I'm not changing the rectangle values, the window id 0, or the title. Both members are private, so the rename is limited to this class. A reflection or string-based lookup is unlikely, but a quick project search for the old names is still worth doing. Behaviour shouldn't change. A manual check is enough: open the highscore window and confirm it still draws and takes focus.